The wall-to-room lookup is not kept in step with the other room caches. Clearing or rebuilding room data, or removing a room, leaves stale wall entries pointing at rooms that no longer exist. Wall queries should only ever return live rooms.

Today the worker keeps three lookups beside the room list: _mapRoomsById, _mapRoomsByFloor and _mapRoomsByWall. The full clear and RebuildRoomCache reset only the id and floor maps. Room removal strips each floor coordinate from _mapRoomsByFloor but leaves _mapRoomsByWall alone. So a removed room stays reachable through its wall segments. A rebuild probably adds on top of old wall sets too, which duplicates or keeps dead rooms. The fix is to clear _mapRoomsByWall wherever the other caches are cleared.

On removal I can't just drop the key for each DataWallSegmentPosition the way the floor map does. A wall segment maps to a HashSet<DataMapRoom> because neighbouring rooms share walls. So I take this room out of the set and only delete the key once the set is empty. That way the room on the other side keeps its entry. A test should remove one of two rooms sharing a wall and check the other still resolves. It should also check that the wall key is gone after both are removed, and that a rebuild leaves no stale rooms.